In the Douyin response filter, the local holding the parsed address of the current WebView page is called `host`. That makes checks read as `host.Host`, which is confusing. Rename it so the check plainly reads as "the page is the official player". Behaviour must stay exactly the same.

The response handler parses `web.CoreWebView2.Source` into a Uri and returns early unless it is absolute, its Host is "open.douyin.com" and its AbsolutePath is "/player/video". Only then does it parse `e.Request.Uri` into `media` and ask `TVLinkPolicy.DouyinMedia`. Calling the page Uri `host` gives `host.Host` and `host.AbsolutePath`, which misstates what the variable holds. The comment just above already speaks of "the page", so I'm renaming it to `page`. That pairs naturally with `media` and makes the two-step filter read clearly. The same tidy-up is going on elsewhere, with `now` becoming `poseAfter` and `open` becoming `openRequest`.

The condition, the string literals and the short-circuit order stay the same. The only thing that changes is the identifier name. `page` must not clash with another local in the enclosing lambda or method; I still need to check that. No new test is needed, but any existing test of this filter should still accept media only while the official player page is loaded.